Three things go wrong at sea. First, after one job is finished and the next is taken, pressing the anchor can end the new job at once, even though the boat is nowhere near its spot. Second, in the speed boost popup, watching the rewarded video does nothing, so players can only pay credits for the boost. Third, when a warning is already on screen, the out-of-fuel failure message goes away early instead of staying up its full 5 seconds. All three should behave correctly, with tests that lock them in.

The speed boost case is the clearest. SpeedBoostPopup's click handling covers the credits purchase and the jump to the CoinsShopPopup, but it has no branch for "VideoRewardButton". Its summary even says that only the credits purchase is handled here. I'll add a branch that calls Advertisements.Instance.ShowRewardedVideo with the popup's reward callback, VideoRewardWasSeen, and update the summary to match. The sea test should open the boost while the job is running, click the video button, and then check three things: the popup is gone, SpeedBoostManager.Instance.HasSpeedBoost is true, and TotalCredits has not changed. That last check proves the boost really was free.

The anchor bug is probably stale arrival state. Whatever marked the boat as being on the previous job's spot is likely never cleared when the next job is taken, so AncoraButton completes the new job from the old position. The fix should clear that state when a job is taken rather than change how the anchor checks arrival. The existing completion test can go one step further: take the next job, click the anchor, wait, and assert that ActiveMission is still true and that no LevelCompletePopup appears.

For the message box, a new message probably reuses the running timer or hide step of the warning already on screen. The failure message then disappears when that earlier warning's time runs out. The test should raise "SHALLOW WATER" through TriggerShowTextEvent, wait 3 seconds, set Fuel to exactly 0, and wait 4 seconds. At that point "OUT OF FUEL" should still be shown, with MessageBox at about y 300. The SOS rescue check then only needs fuel above 0. I still need to look at how the message timing is actually tracked.